When a sound group's volume is set by a story action while the narrator speaks, the music is ducked at that moment. On leaving the area, the group goes back to the ducked level instead of its real volume, so the music stays too quiet. It should return to the unducked volume.

When `resetAtDeinitialize` is set, `SoundGroupVolumeStoryAction` records `SoundGroup.GetGroupVolume(groupName)` as the volume to restore. If the narrator is speaking, that value probably includes the ducking scale. So on deinitialize the group is "restored" to a ducked level, and the scale is lost. The fix is to record the group's unscaled volume instead. Ducking is a temporary multiplier, and the reset should undo only this action's own change, not freeze the narrator's effect.

To pin this down, a test turns the music down 0.3 s into the narrator's sentence. The finished story then auto-leaves for Meadow, and the test checks that Tune's volume is back to 0.8. Leaving the area needs the progress bar wired into the story GUI. The `Scene` helper in these tests has no way to pass GUI fields, so I am adding a `gui` parameter that defaults to "" and passing it through to `MediaGame.Build` with `area` and `extra`. Existing callers stay unchanged.